The colour helpers in NativeApi (PackRgb, GetRedComponent, GetGreenComponent, GetBlueComponent) are hard to read. Each stores its result in a temporary before returning it, and the expressions are full of casts that add nothing. I want them made clean and readable without changing any results, since these helpers pack and unpack colour values passed to native code.

Each helper computes an expression into a local retval and returns it at once. The expressions carry casts that do nothing. The shift counts are cast to int even though they are already int literals, and the masks 65280L and 16711680L are cast to long even though they are already long literals. I can return each expression directly and drop those no-op casts. I keep the casts that matter: the uint widening of r, g and b in PackRgb, the cast to uint of cr masked with a long constant before shifting, and the final byte narrowing. Because only identity casts go away, overload and promotion rules give the same types, so the bit layout stays red in bits 0–7, green in 8–15 and blue in 16–23.

The same tidying probably belongs in other files with similar redundant casts, such as double on a double literal. A round-trip test should pin this down: pack edge values like 0, 255 and mixed bytes, and check that each getter returns its component, with high bits set above bit 23 ignored.